The landing calculation that reads the extra widths before and after each landing (SzerDodatkowaPrzed and SzerDodatkowaZa on Spocznik2D) holds them as whole numbers. Those widths are fractional, so this code should keep them exact, build cleanly, and compute landing geometry without rounding them away.

In this block I read four extra-width values, before and after, for the landing at index_zab and the one at index_sopo, and put them into int locals. The sibling code already works in float: landing step counts aside, widths, thicknesses and offsets around here are float. The extra-width properties are probably float now too, and C# will not convert float to int implicitly, so this spot either fails to build or was relying on the properties being whole numbers. Holding the locals as float matches the source type. An explicit cast to int would compile but would drop fractions from every landing offset. The related call sites across the project get the same treatment, since Info_Podstawa becomes float and CreateParallelLines now takes ref.

Changing the locals to float changes the arithmetic downstream. Any expression that mixes them with ints now yields float, and I still need to check whether any of them reaches an int parameter or an int local, because that would need an explicit decision. A test should build a landing with a fractional extra width on both sides, say half a unit, and check that the resulting landing outline reflects that exact offset rather than a truncated one.